When the cloud-save upload or fetch fails during social login, the player only gets a debug log entry. The loading dialog stays on screen, no message explains the problem, and the login cannot move on. A failed request should close the loading dialog, tell the player to check their connection and try again, and leave them able to retry or continue as a guest. Both save endpoints should also be reached over https.

Today both coroutines in SocialLoginController, the one that posts DataJson/VersionData and GetDataUser, react to a non-null w.error with nothing but Debug.Log. The _loadingDialog that the login flow turned on stays up, so a network failure looks like an endless spinner. In GetDataUser the error branch also leaves _myFile untouched. Its later success branches probably depend on it, so a second attempt could reuse a stale value. I'll set _myFile to "Default" in that branch, hide _loadingDialog, and show an MNPopup titled "Login Failed" with "Please check your connection and try again!". It gets an "Ok" action and an empty dismiss listener, because the player only needs to acknowledge it. I'll keep the popup in each branch rather than adding a shared helper, since there are only two call sites and they differ (only the fetch resets _myFile). Both URLs change from http to https at the same time.

Elsewhere, DataManager's duplicate-instance path destroys the copy but still falls through to GameLaunch, which probably resets live game state. It needs a return there. A test should check that a duplicate leaves Instance and values like Diamond alone. For login, a test should break the server URL and check that after LoginWithFacebook the dialog is inactive, the popup message matches, no user data reaches the server, and the map scene does not load. A retry should show the dialog again, and LoginWithGuest should still reach the map once the URL is restored.